The automated run of the default project only checks that Calc All calculates every stage and the wall's overturning factor. It does not check that the slope stability analysis for the Operating stage works, as it does when a user turns on "Slope Use" on the Slope tab. It also does not check that the non-linear analysis level picked at first start fills the calculation log. Both paths should be run and their results printed, so that a regression in either one shows up in the run output.

Right now the run takes the first design section of the default project and calls CalculateALLnew with no log box. It then prints whether the wall is an RT wall, the stage count, how many stages are calculated, and the last stage's ToeFSrot. Slope stability is never switched on, so SlopeStabIsCalculated, SLPcrit and SlopeSur are never reached. Because the log argument is Nothing, none of the calculation log is ever checked.

For the slope check I set DS.Stages(1).AnalyzeSlopeStability to True before the first calculation. This mirrors what the Slope tab does to the stage on screen. Stages() on the section probably reads the section's own stage when there is no second wall, so setting it there should reach the same stage the calculator uses. That still needs a look. After the existing line, a second line prints SlopeStabIsCalculated, SLPcrit.FSrot and SlopeSur.R for stage 1, read from Staging(0).S. If the flag does not carry through, that line shows calculated=False, which is exactly what I want to learn.

For the non-linear path, I call DeepCommandCenter.Apply_AnalysisMode with 901, the answer the first start applies for level 2. I use that call rather than setting the mode fields myself so the run follows the real first-start path. Then I recalculate with a multiline TextBox as the log and print each line that starts with "NL Analysis," with the prefix NLLOG. This goes in its own Try block with its own "NLLOG failed" message, so a failure here does not hide the default-project output above it, and the reverse holds too. The slope flag stays set during this second calculation, which is fine. A test should check that the SLOPE line shows a calculated slope with finite values, and that at least one NLLOG line appears.